The "remote-page" call builds a fresh remote page downloader every time and returns only the page's XAML string. That hides two faults in the downloader. It reused its first request, so a second page fetched through the same instance went to the first page's route. It also reported failures as a success with empty content. I want "remote-page" to go through one downloader for the whole run. Each call should report which download event fired, along with the page name and content, so a test can show that each page gets its own route and that an unknown page raises the failure event.

Today "remote-page" news up a RemotePageDownloader, waits on HandleTBEvent through Await, and hands back GetRemotePageXamlString as the held value. Every call starts with a clean instance, so whatever the downloader keeps between calls is never exercised. Only the text of the page is seen, never which event the downloader raised. The downloader is being fixed alongside this. FetchData now builds a new ApiRequest with the route of its own pageName on every call, and ReiseDownloadFailedEvent raises RemotePageDownloadFailed instead of RemotePageDownloadSuccessed with null content. The harness as it stands cannot tell either fix apart from the old behaviour.

To make the request reuse observable, the calls have to share an instance. I'll keep a static downloader beside goods and create it in the same setup that clears goods. Each run then starts fresh while calls within a run share it. "remote-page-view" keeps building its own downloader for the TBRemotePage resource. That path is about the shown page's content, not about reuse, so I leave it alone.

For the outcome, HandleTBEvent alone is not enough, because it only carries the request's result code. The page name and content come through RemotePageDownloadSuccessed or RemotePageDownloadFailed, with TBRemotePageDownloaderEventArgs. I'll subscribe to both around the call and record a pair of the event's name and its args. That pair becomes the held value, so a test can read the key, RemotePageUrl and RemotePageContent together. I'd rather name the event explicitly than infer failure from null content, since that inference is exactly the old convention being removed.

There is an ordering catch. The downloader raises both page events through Deployment.Current.Dispatcher.BeginInvoke, so they can arrive after HandleTBEvent has already satisfied Await. In the held callback I'll Pump until the recorded args are non-null, the same way "url-config" pumps for its key. The handlers must be detached after each call. Otherwise, with one shared downloader, a later call's event would also fire stale handlers from earlier calls. Those would write into closures nobody reads, which is harmless but grows without bound. It is cleaner to leave the instance as I found it. One thing I still need to check is how Pump behaves if neither event ever fires. With the failure event now raised properly, an unknown page should end the wait rather than hang it.

The held value changes type from a string to a KeyValuePair. The existing test casts it to string, so it has to change. The lastHeld mechanism used by "data-cache" will now see this pair after a "remote-page" call. That probably only matters if a test chains the two, and I'll look before relying on it.

The test should call "remote-page" for "search", then "story", then a page that doesn't exist, all on the one downloader. It should assert the keys and RemotePageUrl in order: success for search, success for story, failure for the unknown name. The failure case should go through SdkCall.Run rather than the Ok helper, in case Ok insists on an ok result code. It should also check that each page's content contains that page's own seed title. That catches the old route reuse, where "story" would have come back with the search page. The existing "remote-page-view" assertion stays as it is.